The folder browser's async tree model misbehaves in three ways. A null root folder is added to the folder list when a node initializes with no element types. An empty folder ID is treated differently from a missing one when element types are set. A failed initialization leaves the model unable to initialize again. The browser should list correctly and recover after errors.

When the model initializes a node and has no element types, it adds CurrentRootFolder straight into allFolders and then appends GetDefaultFolders(). The comment already admits CurrentRootFolder can return null. So a null entry goes into the list, and probably breaks later node building or sorting by Label. I'll guard the add so that only the special entries are listed when there is no root. I'll also fix the comment. The branch that builds FolderNodes for the top level when element types are set checks folderID == null. A caller passing an empty string falls through to another branch. I'll switch to string.IsNullOrEmpty so empty and null mean the same.

In the catch block, the error is reported via InvokeInitializeError and the method returns. But initThread is never cleared, so a later initialization probably sees a thread still "running" and does nothing. I'll reset initThread through SilverDispatcher.SafeSend before raising the error. That keeps the reset on the dispatcher thread, like the other state changes, and the field is clear before any handler retries. The success path's reset still needs a look. Tests should cover a null root listing only the defaults, an empty folderID with element types, and a retry after a thrown exception.